The quest enemy generator only works when someone drags the normal-enemy and boss prefabs into its inspector fields. If either reference is missing, for example when the generator is built from code or in a test harness rather than from a wired-up scene, spawning a lane enemy or boss fails. The generator should find its enemy and boss prefabs on its own, so a battle can start without inspector wiring.

Today VGQuestEnemyGenerator holds two serialized references, _enemyPrefab and _bossPrefab. When it builds each lane, an id containing "c" becomes a boss: it instantiates _bossPrefab under its own transform and assigns a status from m_quest_boss. Any other id instantiates _enemyPrefab and takes its status from m_quest_enemy. If those fields are not assigned, nothing else can supply the prefabs. I plan to drop both fields and load the prefabs through ResourceMan.i.GetVGQuestPrefab with the names "BossEnemy" and "Enemy". The loader probably returns a plain GameObject, so after Instantiate I need GetComponent to get VGQuestBossEnemy or VGQuestEnemy back. This follows the direction the player gear is taking, where the gear now attaches its damage text in code instead of relying on a serialized reference.

Some things still need a check. The prefab names must match the asset names in ResourceMan, and the prefabs must carry those components, because otherwise GetComponent returns null and the status assignment throws. Scenes or prefabs that still hold the old fields will lose those serialized values. Tests should start battles for quests 1 and 2 and confirm that lanes fill with live enemies and that the battle can reach stage clear or game over.